In the contacts split view, a saved phone number like "+49 171 600 7003" appears cut off after the phone group on the right has been expanded and the view is reopened. The whole number should be visible so users can read and check it without guessing at missing digits.

Only a test is being added, so the regression needs pinning down precisely. The failing sequence is: open Split, expand the "nav_phone" NavBarGroup, click Split again so the view is shown again, then focus a contact with a saved number. The number should then show in full in the visible PhoneNumberControl's textEditNum. I suspect that reopening the split view with the group already expanded leaves the text box sized from a collapsed layout, or that the mask clips the value. The actual cause in the control or layout code still needs a look.

The test asserts two things. First, the Text equals the stored number, which catches a mask that drops characters. Second, the width from TextRenderer.MeasureText using the MaskBox font is between 1 and the MaskBox ClientSize width, which catches visual truncation where the text is right but cut off. Application.DoEvents lets the expansion lay out before the reopen. At the end the test returns to Phone List so later tests start from a clean page.